The tests for the student pages don't open the suspension and deregistration popups the way a real browser does. They send an ordinary full postback, force the popup open with a hidden "$open" field, and then search the whole re-rendered page for the popup's content. That check can pass even when the callback that should fill the popup does nothing, and it swaps out the page the test keeps working on. The tests should send the popup's callback as a real callback, check only what that callback returns, and leave the test's current page as it was drawn.

For suspension, the test currently posts the hidden `OIDAlumno=` value together with `popupSuspender$open` = "1", using `callBackSuspension` as the target. It then looks in `b.Html` for a readonly `txtFechaSuspension` whose value looks like a date. The deregistration test does the same with `popupBaja$open` and `callbackBaja`, then looks for the club's email. So the assertions read the full page after a postback. The popup's markup probably shows up there only because the test forced the popup's open state. Whether the callback handler actually rendered it is never tested. The test also depends on the control's internal client-state field name.

I want the tests to go through the test browser's callback path instead. That path sends the hidden fields as a callback to the named control and returns the response text. I assert directly on that text. The popup's contents then have to come from the callback itself. I prefer this over keeping the `$open` trick and making the page assertions stricter. The trick still would not show that the callback works, and it rebuilds the browser's page. In both tests, the next step is a normal `b.Post` that submits the motive and presses the suspend or deregister button. That post should start from the page as it was drawn, not from a page that a fake postback re-rendered.

The hidden field values stay exactly as they are. Suspension uses `OIDAlumno=` and deregistration uses `hiddenAlumno=`. The server code probably parses each format differently, and changing either one is not part of this work. The database assertions after each post also stay the same: `MotivoSuspendido` with `Suspendido = 1 AND Activo = 0`, and `MotivoBaja` with `Baja = 1` and a `FechaBaja`.

This depends on the test browser having a callback request that returns the response body and does not replace the current page. The other test files move to it as well: trainers, enrolments and receipts. Their upload posts switch from a single `file:` argument to a `files:` array at the same time. The tests should check three things. The suspension callback returns the readonly date field. The deregistration callback returns the club's email. The later full posts still save the motive and set the flags.